The Cms resource manager code still lives under the old TalviTec.PPSP namespaces. The project's assemblies are moving to a new root, VELDEVAN for the framework, foundation, services and print-service layers, and CALTAVIA.ResourceManager.PPSP.Cms for the native CMS interop types. Until this file, CalibFWACreationModel, follows that move, it will not compile against the renamed libraries. The wanted outcome is a namespace rename only, with no change in behaviour.

CalibFWACreationModel is a PropsDialogModel in the TalviTec.PPSP.ResourceManager.Cms.Models namespace. It imports Foundation, Framework, the printer models, PrintService, Services and the CEP calibration structures, all under TalviTec.PPSP. It also imports TalviTec.ResourceManager.PPSP.Cms. The same rename is going through the sibling models and view models, and the referenced projects are probably being renamed along with them. So these old usings would stop resolving, and this class would end up in a namespace that its sibling types no longer share. I map the TalviTec.PPSP prefix to VELDEVAN and keep every sub-path the same. The one exception is TalviTec.ResourceManager.PPSP.Cms, which becomes CALTAVIA.ResourceManager.PPSP.Cms, the mapping the other renamed files use. I do not add aliases or keep the old namespaces side by side. A clean swap is simpler, and a mix would leave ambiguous or broken references.

I still need to check the rest of this file for any fully qualified TalviTec references. The first-step view model has a few, such as CalibChartType and CalibProgressFactory, and they have to be renamed too. XAML x:Class and xmlns mappings, and any reflection or string-based type names, also need a look. Nothing here changes at run time, so the real check is a clean build. A smoke test that opens the FWA creation dialog would also help confirm the types resolve.